In the Server Explorer's poker tree, the tournaments history report has no report under it. To see the hands played in a tournament, an operator has to look each one up by its hand number. The operator wants a "Tournament hands" report under the tournaments history, so all the hands of a chosen tournament can be browsed directly. The tree-structure test should guard this.

The test that checks the Server Explorer tree already asserts several levels. It checks the children of poker nodes at indices 2 and 3, the grandchildren under index 3, and the children at indices 8 and 11. The tournaments history node at index 4 is not checked for children, because today it has none. I am giving PokerTournamentsHistoryDescriptor a ReportTree with a single tournament-hands descriptor. It loads GET_TOURNAMENT_HANDS_HISTORY and reuses the tournament hand filter and the "Poker tournaments history (Server Explorer)" permission. A child report fits better than another action on the tournaments report, because that report already offers the "find a hand by number" lookup and hands are a list to browse.

I probably need to confirm that poker.Children[4] really is the tournaments history node. The assertion should pin exactly one child titled "Tournament hands", in the same form as the neighbouring assertions. The other asserted indices should stay as they are, because adding a child does not change the order of the poker nodes themselves. The Bot Explorer hands report is a separate addition and is not covered by this assertion.